The MigraDoc callback parser cannot be used at all: touching the class throws while its static members initialise, so no HTML can be parsed. Parsing should work again on the MigraDocCore/PdfSharpCore stack. Setting the current report should just store it, with no debug dump.

The static `_TAB` is built with `Convert.ToChar("")`. That call needs a string of exactly one character, so an empty string throws. Because the field is static readonly, the exception turns into a type-initialisation failure. Every use of the class breaks, including the shared image and picture counters. The name makes the intent clear: a tab. A `'\t'` literal fixes it with no runtime conversion. The font-resolving code now walks a stack of parsed tags and checks its `Count`, so the parser needs a clearly named `Stack<ParsedTag>` field to hold that style stack. I still need to confirm where it gets created, probably at construction or when a parse starts. If it stays null, the `Count` check throws.

The current-report setter also casts the value to `Document` and calls `debugOut` on every non-null assignment in debug mode. That hides real work inside an assignment. It probably also leans on rendering that does not carry over to the new libraries. I'll make the setter a plain store and check whether any caller relied on that dump.

Tests should pin four things. Creating the parser no longer throws. Tab-separated input splits on the tab character. Resolving a font with an empty style stack returns the default point size. Assigning the report in debug mode has no side effects.